Robots that choose a random spot to walk to, not another player, never actually head there: they throw the choice away and pick again on the very next frame. A freshly spawned robot also starts steering at once, skipping its initial wait. Robots should keep a non-player destination until they reach it or their wait runs out.

In the update loop, navWait is forced to 0 whenever the agent is enabled and has arrived, or targetGO is null, or targetGO is the robot itself. Only the player branch of the pick assigns targetGO. So whenever the pick goes to the other branch, and also before the first pick, targetGO is null and the null test fires every frame. The robot keeps re-picking and never commits to a point. That null test is meant to catch a chased player who has gone away, not "no player was chosen". I track what kind of target I have with a targetIsGO flag. The player branch sets it to true, and the null and self checks apply only when it is true. Arrival still resets the wait either way.

The flag needs a field declaration that defaults to false. The non-player branch has to clear it; otherwise a stale true from an earlier chase, with targetGO later destroyed, would bring back the constant re-picking. I still need to confirm that in that branch. A side effect is that a new robot now waits out its initial navWait before its first pick, when steering probably switches nav on. The match test should check that the NavMeshAgent is still disabled shortly after start, that it is enabled after steering, and that pushing still works.